Several local variables in the StudioServer class have names that either break the C# camelCase convention used elsewhere in the class (search_index, val_safe, source_pro) or do not describe what they hold. One HashSet of discovered theme file paths is called vault. A boolean that records whether times.ttf exists is called hasTerangExtra, even though it feeds the has_times_normal field. Rename these locals so the code reads clearly and consistently, without changing behaviour. JSON field names and DTO property names seen by the front end must stay exactly as they are.

The catalog builders in StudioServer compute a lowercase search string from title, artist and the file's base name. They store it in a local called search_index, then assign it to the SongCatalogItem property of the same name. This happens twice: once in the database reader path and once in the file-scanning fallback. The theme listing endpoint collects theme file paths into a case-insensitive HashSet named vault. It falls back to engine/ThemeTemplate under ProjectRoot when that set is empty, and then parses slides from every entry. The font-check block names the times.ttf existence flag hasTerangExtra and sends it out as has_times_normal. The save path sanitizes a normalized song name into val_safe. The fourth-priority template fallback builds source_pro.

Nothing here is broken at runtime. The problem is readability. Snake_case locals stand out against the camelCase locals around them, such as baseName, destProPath, nmNorm and hasCMGSans. A local that shares its name with the object-initializer property makes `search_index = search_index` look like a self-assignment when you skim it. vault says nothing about what the set holds. hasTerangExtra is the worst case: its name does not match the file it checks or the JSON key it fills, so anyone reading the font logic could think it tracks some other font.

I'll rename only locals: searchIndex, themeFiles, hasTimesNormal, safeName and sourcePro. I could also rename the SongCatalogItem.search_index property or the anonymous object's has_times_normal member. I won't. Those names are the serialized contract the studio front end reads, and renaming them would silently break the client. The snake_case on the DTO side stays on purpose. Only the C# locals move to camelCase.

Each rename must cover every use inside its scope. searchIndex is declared and consumed in two separate blocks, and each is self-contained. themeFiles is used in the Add calls inside the Themes directory enumeration, in the Count == 0 check, in the embedded fallback Add, and in the foreach that parses slides. hasTimesNormal has one declaration and one use. safeName feeds the Path.Combine with banksDir before the IsUnder check. I still need to check whether val_safe is used further down in that loop, for example when the destination path is built later. sourcePro appears in its declaration, in File.Exists and in File.Copy. I also need to confirm that none of the new names shadows or collides with an existing local or field in the same method. A field named themeFiles or safeName elsewhere in the class would be worth a quick search.

Neither the Indonesian comments nor the log strings such as "[WARN] Theme scan error" and the "Invalid Song Name" problem response change. Control flow, comparers and overwrite flags all stay as they are. The compiler will catch any missed reference, so a clean build is the main safety net.

For tests, I want to pin the observable output. The song catalog response should still contain items with a search_index field holding the lowercased "title artist basename" string. The theme endpoint should still return has_times_normal as true exactly when times.ttf exists in the fonts directory. It should still fall back to the embedded template when no Theme files are found. Saving a song whose name escapes banksDir should still return the 400 problem response.